The combat test helper can only start the Rockstarn fight, because it always uses the "A1 (Arena)" launch button on the cheats page. Tests need to start other cheat sessions, such as the temple session where the Sword of the Sun's techniques are unlocked. Existing callers must keep working unchanged.

Right now StartCombatFromCheats turns on the debug build flag, boots, and clicks CheatsButton. It then looks for the UniTextBox whose text is exactly "A1 (Arena)", clicks that box's parent, and waits up to 30 seconds for Lone Wolf's turn in the arena. The new Sword of the Sun tests for Rising Sun and Sun Storm have to begin in the "T1 (Arena)" session. I will give the helper a string parameter for the button label, with "A1 (Arena)" as its default. That keeps every current call site as it is, and it saves me from copying the whole helper.

Nothing else in the helper cares about the session, so the wait on Engine.LoadedLevel == Arena and PlayersTurn() stays as it is. That means it only works for sessions that load the arena, which is true of T1 by its label. If a label is wrong, First throws, and that failure is clear enough for a test. The comment above the helper should also say it can launch any session's button. The Rising Sun and Sun Storm tests will exercise the new path by launching T1.